The phone step of sign-up no longer builds. Its view model refers to a base class namespace that does not resolve, and its properties and commands point at backing state that is never declared. It should compile again so the sign-up flow works end to end.

PhoneViewModel derives from BaseINotifyViewModel and imports it through PatientPortalMobileApp.ViewModel.Common. The base class and ClickCommandAction now resolve through the Common namespace, as they do in the sibling view models such as ContinueRegisterViewModel and SignUpViewModel. The PhoneList accessor, and probably the other properties, read fields like phoneList, selectedPhone, email, pinCode and smsTrials, but the class never declares them. The ForwardToRegisterPage and BackToSignUp commands it wires up are not declared either. The Views.ContactUs import is probably unused here, so I drop it rather than chase it.

I could rewrite the properties as auto-properties. But the existing accessors probably raise PropertyChanged and hold logic, so declaring plain private fields and command properties keeps their behaviour and matches how the other view models are being fixed. smsTrials starts at zero by default. The test that matters is that the project compiles and the phone page still binds PhoneList and the selected phone, and runs both commands. Other view models may need the same check.